The scale features in the products list are not covered by any test. These are sending ticked scale products to the scale network's items, and writing them to a scale file (csv). A scale product has a 5 digit code and a scale memory number (PLU). If either path breaks, the wrong name, price or code can reach the scales without anyone noticing. I want a test that ticks a scale product in the update form and checks both outcomes. One is the network item row carrying its PLU, name, price, weight unit and code. The other is the last csv line written in the expected column order.

The test helper that builds a product always makes up its own code: "8" plus the time down to milliseconds plus a counter. That suits ordinary products. A scale product, though, needs a 5 digit code, so the scale paths in ProductsList can't be exercised with the helper as it stands. The least intrusive fix is an optional code parameter. When a code is given, it is used; when it is null, the old generated code is kept. Every existing caller passes no code, so they behave exactly as before.

Scale-specific fields such as Tarazoee, PluNo, WeightUnit and BarcodeForScale are probably not set by the product form in a way I can easily drive. I'll set them with a direct UPDATE on Product after creating the row. Adding them to the shared helper would only widen it for one test. The PLU has to avoid clashing with rows left by earlier runs in MizanNetItem. So I derive it from the clock and keep it in a range starting at 1000. The 5 digit code is built as 10000 plus plu modulo 90000, which always lands between 10000 and 99999.

Both actions in ProductsList, UpdateDiji_Click and CSVFile_Click, open a ProductUpdateForDijiForm modally. I'll use the existing Answer hook to act inside that dialog. There I tick the IsSelect cell of the row whose ProductId matches, and click uiButton1. The tick is the same in both steps, so it becomes a small local function. For the network path the check is a count of exactly one MizanNetItem row. That row must match on PluNo, CommodityName equal to the product name, UPrice 1000 (the helper's sale price), WeightUnit 1, and BarItemCode equal to the product code. Counting on all of those at once catches any wrong field mapping.

For the file path I also fill textBox_CSVFilePath with a bare name and pick index 1 in comboBox_FileType. I expect that to mean csv, and the file to land in Application.StartupPath as name.csv; that still needs confirming against the form's code. I take the last line, not the whole file, because the form probably writes a title row first. The expected line is code, PLU, price, weight unit, then name, joined by commas. That pins the column order. I close the list before reading, in case the writer still holds the file, and delete the file afterwards so runs don't pile up.

An edge case is a name containing a comma, which would break the csv line. The Unique Persian name used here shouldn't have one. Nothing outside the test file needs to change.